Skill scripts that scale a bone look the bone up on the animation component by name, but the component has no way to return a bone's scene object by name. The scale script cannot find the bone to override its local scale. Callers need a name lookup that works whether or not bones are bound.

The component keeps a `bones` collection of GameObjects, which may be null, and exposes `BoneCount`, but nothing looks a bone up by name. The bone-scaling script is moving away from `GameObject.GetBoneByName` and `WarpToLocalPose` on the owner object. It now gets the owner's `MorphemeComponent` and sets `LocalScale` on the bone's scene object directly, so the component has to hand back that scene object.

When `bones` is bound, I search it first and skip null entries. Otherwise, or when no bound bone has the name, I fall back to a depth-first walk of the animated GameObject's children and return the first match. The owner itself is never compared. If nothing matches the result is null, and callers such as the scale script would then dereference null, which probably needs a look. I give the method the same NoInlining attribute as the neighbouring members. A test should cover three cases: a bound bone found by name, a nested unbound child found, and null for a missing name.